File paths the program receives, whether from the command line or from open-file dialogs, are turned to upper case. The program then uses, stores and shows them in that form. Paths should keep the case the user or system gave them. Keyword and extension checks should still work whatever the case.

Today Form1 upper-cases Command() before stripping quotes and stores it in Commando, so the comparison with "PLANIMETRIE" works in any case. The image-loading branch also upper-cases openInput.FileName into F. The upper-casing exists only to make comparisons case-insensitive, but it also changes the path itself. Any file the program later writes or names from that path comes out in capitals, which is wrong for the user and could break on a case-sensitive location.

The fix is to keep the path untouched and make each comparison case-insensitive where it happens. So Commando keeps Command() with quotes removed, and only the keyword test upper-cases it. F takes the dialog's FileName as given. A lower-cased path ending in an extension then no longer matches an upper-case literal. That means every place that used to rely on the upper-cased value needs to change along with this file. The extension checks in Module1 need to compare an upper-cased GetExtension, and the Replace calls for ".PNG"/".PDF" need to use a text comparison. The other dialog handlers also drop UCase. I should still look over the later uses of F and Commando in this file for comparisons that expect capitals. A test should check that "planimetrie" in any case still takes the new-job path, and that a mixed-case path keeps its case.